The ability tests need more coverage. The return-to-base test only checks that pressing the ability pushes a return-to-base state. It never checks that the agent actually leaves, and the level it runs in has no compound spawn point to leave through. The hardwire ability has no test at all. We want tests showing that a returning agent walks out through the nearest compound spawn point and is gone, and that hardwiring a clicked device leaves it wired once the interaction ends.

Today `Game()` starts the level with its beacon and moves the civilian two metres from the soldier's spawn point. Tests cannot put anything else into the level before play begins. So `ReturnToBaseSendsTheAgentBackToItsBeacon` can only assert that `StateReturnToBase` lands on the agent's stack. Whether the agent reaches an exit and despawns goes untested. That is the part that breaks when the level lacks a usable spawn point. I'm giving `Game` an optional callback that receives the `RelayBeacon` and runs inside the same setup lambda, after the civilian is placed. Existing callers keep working unchanged.

With that hook, the return test places a corporate compound through `CityAiTests.PlaceCompound`. It then adds a `GraphNode` to the compound's `SpawnData` object, because the spawn point has to be a node of the level's graph before the agent can path to it. The test waits up to 1200 frames for the agent reference to become null, meaning it has left the streets. The test is renamed to say what it now pins down.

For hardwiring, I place a device two metres forward of the agent, carrying `UID`, `BasicInteractable` and `Hardwireable`. I set `m_SkillLevelRequired` to 0 so any agent may wire it, and point the interactable's interaction point at the agent's position so it is reachable without walking. The test presses the first hardwire ability, clicks the device's transform with that ability, and waits up to 900 frames for `IsHardwired`. The wait matters because wiring should only complete after the interaction is done, not on the click. Both tests end by asserting that nothing was thrown. The timeouts are guesses and may need tuning if pathing is slow.